On multi-monitor setups, hovering over the lock-screen side bar slides it to a position based on the primary screen's width. The bar should open flush against the right edge of the whole desktop, where its thin 4-pixel strip sits, so it stays visible and reachable.

In Window_MouseEnter the ShowBar animation targets SystemParameters.PrimaryScreenWidth - 74. That works only when the desktop is one screen. The collapsed strip is probably placed using WinWidth, which seems to be the width of the combined desktop. On a multi-monitor layout the open position then lands somewhere inside the primary screen and not at the right edge beside the strip, so the bar jumps across displays or shows up in the wrong place.

I want the open position measured from the same reference as the strip, so I'll base the target on WinWidth - 74 and leave the 74-pixel offset, timing and easing as they are. I still need to check that WinWidth really is the full virtual desktop width. I should also look at the matching hide animation and the initial placement so all of them use the same reference. A test should check that on a two-monitor layout the opened bar's left position is WinWidth - 74.